Removing a configuration entry that doesn't exist crashes with a null reference, both when the configuration section is missing and when the specific item can't be found. Removal should quietly do nothing when there is nothing to remove. Reopening or reloading the configuration file should also not reuse a previously loaded document.

Two of the removal paths call GetSectionRootElement(CONFIGURATION_SECTION, false) and then query sectionRoot.Elements() straight away. When the section isn't in the file, that call probably returns null, and the query throws. The item-level removal does the same with GetConfigurationElement(itemTypeName, itemIdentifier, key, false): it calls Remove() and SaveFile() on whatever comes back. So a missing element means a crash instead of a no-op. I'll guard each lookup and return early on null. That way a removal that finds nothing also skips the save. I'd rather do that than pass true for the create flag, because creating a section only to delete from it would write needless content to the file.

Separately, when the file is opened, _file gets a new FileInfo but _document keeps whatever it held before. I'll clear _document right before LoadFile so stale XML can't carry over. I still need to check that LoadFile handles a null _document correctly. Tests should cover two cases: removing from a file with no configuration section and removing a key that doesn't exist, checking that neither case throws or changes the file.